The grid filter combo box breaks when several values are checked: the filter it builds is only a comma-separated list of values, not a usable row filter, so multi-value filtering fails. When the bound column isn't found, checking items also doesn't update the filter. Both should work.

When more than one value is selected, the code walks SelectedValues and appends each value followed by ", " between an opening part and a closing ")". That gives something like "(a, b, )". It names no column, compares nothing and ends with a trailing comma, so it can't work as a filter expression. I'll build one comparison per value instead: getDataColumnText() = 'value', each in parentheses and joined with " OR ". The buffer probably already holds the opening "(" at that point, so I only put " OR " in front when its length is above 1. Single quotes in a value are doubled so that names like O'Brien don't end the string literal early. The other GridFiltr control needs the same fix.

The second problem is in the population routine. When no column's DataPropertyName matches DataColumn, the routine returns early. It probably never reaches the place where ItemCheck gets hooked up, so checking an item does nothing. Before that return I'll subscribe GridFiltrComboBox_ItemCheck. I still need to check that the normal path doesn't subscribe it twice.

A test should check three things. Two selected values give a parenthesised OR of column comparisons with no trailing separator. A quote inside a value comes out doubled. With an unmatched DataColumn, checking an item still triggers the handler.